The UI tests misbehave under Mono once more than one of them runs in a session. Each test gets its own fresh STA thread, but on Mono, WindowsFormsSynchronizationContext posts every callback to whichever thread created one first. After the first test, callbacks from later tests go to a thread that is no longer pumping. The tests should all run on a single, long-lived UI thread, as the real program does, so posted work actually runs.

Right now RunUi starts a new STA thread for every call. That thread installs a fresh WindowsFormsSynchronizationContext, runs the body, records any exception, disposes every open form in the finally block, and is joined by the caller. That works on .NET. On Mono the synchronization context sends all posts to the thread that first created one. The second test's posted callbacks therefore go to the first test's thread, which has already finished. Anything the new playback and queue tests wait on, such as engine callbacks updating status, probably never runs.

The fix that matches Mono is one persistent UI thread for the whole run. I'll start it lazily under a SyncLock so concurrent first callers can't create two. It will be a background thread so it doesn't hold the test process open, and it will be STA. It drains a BlockingCollection of actions with GetConsumingEnumerable. RunUi queues a job that wraps the body exactly as before: set the context, catch the failure, dispose open forms. The job then signals a ManualResetEventSlim, and the caller waits on that instead of joining. The signal goes in the finally block so a throwing body can't hang the caller. The outer rethrow keeps the message and inner exception.

Because every test now shares the thread, disposing open forms between jobs matters more, since leftovers would leak into the next test. Tests calling RunUi stay unchanged. To verify, I'll run two RunUi tests in sequence that both depend on posted callbacks, like the ShowEngine and queue tests, and check that the second one doesn't stall. I'll also confirm that an exception thrown inside body still reaches the caller.